Across the recompiled routines, every 32-bit store and every plain register-to-register copy wraps a value that is already a uint in a redundant (uint)(...) cast. Examples are WriteU32(c.S1 + 12, (uint)(c.V0)) and c.S3 = (uint)(c.S2). This noise hides the casts that do matter, such as the narrowing (ushort) casts on halfword writes and the sign-extending reads. The redundant conversions should be dropped so that the code is easier to read and review. Behaviour must stay exactly the same, and the cleanup should be consistent across all the recompiled files.

The functions in this file are TE2_EntityGurkhaWeapon, func_801D88FC and the earlier routine that calls func_801C610C and Random_te2. They pass register values straight to a.WriteU32 and wrap each one in (uint)(...). Spills of S0–S2 and RA to the stack frame look like this, and so do stores of V0 into entity fields such as +8, +12, +40 and +52, stores of S3 into +96, and the writes to the 0x80070000-based globals. A few plain copies do the same, for example c.S3 = (uint)(c.S2) and c.S3 = (uint)(c.S0) in the part-chaining loop. The registers on CpuContext are probably uint fields already, since they are assigned uint results everywhere, and WriteU32 takes a uint value. So these casts are identity conversions that do nothing.

The cost is readability. Meaningful conversions sit right next to the pointless ones: (ushort)(c.V0) when writing +44, (ushort)(c.A0) when writing +46, (uint)(short)a.ReadU16(...) for sign extension, and (uint)(c.V1 < 25 ? 1 : 0). When every line carries a cast, a reader cannot tell at a glance which ones change the value. I want only the casts that do work to remain.

I will limit the edit to exactly those two shapes. The first is a bare register passed as the value argument of WriteU32. The second is a register assigned to another register. I will leave (uint)(constant) forms like c.V0 = (uint)(0xFFFE0000) and (uint)(0x80000000) alone. On a hex literal above int range the cast is also redundant, but it still documents the intent, and changing those lines widens the scope for little gain. I will also leave the arithmetic wrappers such as (uint)(c.V0 + 1) and (uint)(c.V0 | c.V1). The expressions inside are probably uint already, but uniform treatment of computed results belongs in a separate pass. WriteU32(c.S2 + 92, (uint)(0)) stays too, because the literal 0 there is an int.

Edge cases are few. A cast on a uint-to-uint copy cannot change a value, and with a uint operand it cannot matter for checked or unchecked context either. The one thing I have to confirm is that each register touched (S0–S7, RA, V0, V1, A0, A1, A2) is declared uint on CpuContext. If any were int or long, dropping the cast would either fail to compile or change overload resolution. That needs a look, but the compiler will flag it. sinProduct is a long and is still cast explicitly when it is split into LO and HI, so it is unaffected.

The same cleanup needs to reach the other recompiled files, which follow different code styles. Some write memory through variables named p, mt, pm or ___m, some use unchecked((uint)c.S1), and some use (uint)c.S0 without parentheses. In those files I remove only the inner cast and keep the address-side casts such as (uint)(c.SP+0x10) and the unchecked wrappers, so each diff stays mechanical. The same rule covers the register copies inside unchecked(...), so c.S1 = unchecked((uint)c.A0) becomes unchecked(c.A0).

For verification, a build confirms the registers are uint, since an int or long type would produce a compile error. The existing tests for these entity routines should still pass unchanged. A useful check is to run TE2_EntityGurkhaWeapon on a seeded state and compare the memory afterwards: the stack-frame spills, fields +8, +12 and +52, and the +96/+92 chain pointers. Those bytes should be identical before and after the cleanup.